The pin-usage and IO-argument enumerations the parser depends on now have new member names, shared across the parser visitors. This IO expander section visitor still refers to the old names, such as IE_SDA, IE_SCL, IE_Direct/IE_Input/IE_Output, Default, Null and Low, and to an unqualified Token.Tokens_Debounce. As a result it no longer builds with the rest of the parser. The visitor needs to compile against the current names and keep its current behaviour. That covers SDA/SCL pin checks, debounce handling, default pin arguments and the Direction option. Existing QCode scripts must parse exactly as before.

This visitor reads and writes pin state through PinManager, ParseInfo.IoPinManager and the EXP pin tables, passing IOPinUsedType and IOArgumentType values. It checks whether a pin is already used by comparing GetPin against IOPinUsedType.Default. It claims SDA and SCL pins with IE_SDA and IE_SCL. When filling missing arguments it sets INPUT to Null, INITIAL to Low, and TRIGGER and BUSY to Both. The Direction parser combines IE_Direct with IE_Input or IE_Output. None of these names exist in the enums any more. The sibling visitors have already moved to I2C_Data, I2C_Clock, GpioInput, GpioOutput, KeyMatrixInput/KeyMatrixOutput, None, EMPTY, LOW and similar, so this file is the one left behind.

The fix is to move this file onto the same vocabulary, not to add aliases back into the enums. Aliases would keep two spellings alive for the same value, and the other visitors are already committed to the new ones. IE_SDA becomes I2C_Data in the ParseInfo.IoPinManager.SetPin call. IE_SCL becomes I2C_Clock. In the default-argument block, Null becomes EMPTY and Low becomes LOW. TRIGGER and BUSY keep Both, which still exists. The debounce guard still reads only when the Direct_Debounce token is absent. I qualify its Token reference as Core.Token.Tokens_Debounce so it binds to the core token class and not another Token type that is now in scope.

The "already used" checks need the most care. There are three of them: before SDA, before SCL, and in the EXP pin path. Each currently rejects a pin unless GetPin returns Default. My mapping replaces Default with GpioOutput. That only preserves behaviour if GpioOutput is the value an untouched expander pin reports. I still need to confirm this in the enum definition and in the GetPin implementation, not assume it. If an unused pin reports None, these checks would reject every pin. I will check this before the mapping stands.

In the Direction helper, IE_Direct maps to GpioInput. The Input branch then becomes GpioInput | GpioInput, which is just GpioInput. The Output branch and the default value both become GpioInput | GpioOutput. The default is still returned even when the text is not a Direction option, and a bad value still returns true, as the comments describe. The output combination carrying the GpioInput flag looks odd. Consumers that test flags on this value deserve a look, to make sure an output pin is not also treated as an input.

Nothing else in this file should change. The error paths ERROR_PIN_HAS_USED and ERROR_PIN_NOT_SUPPORT keep their "SDA" and "SCL" labels, the early returns stay where they are, and the third argument to SetPin stays false. Other files probably need the same treatment, and some sibling files gain a using for Quaneno.Core. I should check whether this file needs that import too, or whether its existing references already resolve.

A test should parse an IO expander section that assigns SDA and SCL to free pins and confirm they are accepted and recorded as I2C_Data and I2C_Clock. It should also try a pin that is already taken and confirm ERROR_PIN_HAS_USED. A pin declared with no explicit arguments should come out with INPUT EMPTY, TRIGGER Both, INITIAL LOW and BUSY Both. Direction: Input, Direction: Output and a malformed Direction value should each produce the expected usage. A Debounce setting should reach EXP0 only when Direct_Debounce is absent.